On Android, reading TextSize from this multi-line text control returns pixels, while setting it takes sp. Reading the value and writing it back makes the text grow on dense screens, so a value read back should equal the one assigned. Separately, SetSingleLine(false) without a line count caps the control at zero max lines. It should mean no limit.

The TextSize getter returns currentAndroidEditText.TextSize, which Android gives in pixels. The setter passes the value as sp. On any screen where the scaled density is above one, reading and writing back the size makes it larger. I am fixing the getter rather than switching the setter to pixels, because callers already assign sp. The fix is to divide by Resources.DisplayMetrics.ScaledDensity. That also follows the user's font-scale setting, which plain Density would miss. The sibling controls (button, text view, single-line edit text, loading view) have the same getter, so they get the same division.

SetSingleLine defaults maxLines to 0. A multi-line call that gives no count therefore ends up with SetMaxLines(0). I am changing the default to int.MaxValue so that omitting it means no limit, and explicit counts behave as before. Tests should check two things: writing back TextSize keeps the sp value while the native pixel size stays unchanged, and SetSingleLine(false) leaves MaxLines at int.MaxValue.